The recorded-SQL helper in the test suite exposes a query method called `Z`, used everywhere as `s.Z("...")` to fetch the statements sent to the fake server whose text contains a fragment. The one-letter name says nothing about what it does. Every reader has to look up the helper to learn that it is a substring filter, and it is easy to mistake it for a lookup that returns a single statement. I want this method to have a descriptive Polish name that says "containing", used the same way in all test files. The assertions should stay exactly as strict as they are now.

Across the test classes, the shared session object `s` keeps a list of recorded statements (`s.Zapisy`). Each `Zapis` has `Tekst`, `Wartosci()` and `Transakcja`. The method `s.Z(fragment)` returns the recorded statements whose text includes the fragment. Tests rely on that result in many ways. They call `.Count`, `.Single()`, `.Last()` and `.First()`, index it with `[0]` and `[1]`, pass it to `Assert.Empty`/`Assert.Single`/`Assert.NotEmpty`, and project it with `Select`. So the result is an ordered, list-like collection, probably a `List<Zapis>` or something with `Count` and an indexer. The new name must not change that shape.

The problem is only one of readability. `Z` could mean anything: "z" as a preposition, "zapis", "zapytanie". A reader of an assertion like `Assert.Equal(2, s.Z("update Funkcje").Count)` cannot tell without looking that this is a substring match and not an exact match or a prefix match. That difference matters. In the version-upgrade test, for example, the fragment "update XWersjaDb set Numer1=6" would also match longer statements. `Zawierajace` ("containing ones") says plainly that this is a contains-filter and that the result is plural. I choose a plain rename over other options, such as adding an exact-match overload or a regex-based query, because the behaviour is correct and every current caller depends on substring semantics. Adding a second method would leave the cryptic one in place. I also do not want to keep `Z` as an alias. Two names for one operation would only spread the confusion, so every call site moves to the new name.

In this file the call sites are in the version-upgrade tests. These cover counting the `ModulDll='PROC'` updates, checking that nothing ran after the failed 6.5 structure change, the `HBWBKontrahentSchemat` cleanup, the failed `KPImportZLA` drop, the PIT-11 insert values, and the procedure creation and drop order with its committed transaction. Each call just swaps `Z` for `Zawierajace`. The fragment strings, the indexing and the expected values stay as they are. Lines that already use `s.Zapisy[...]` directly, such as the `wersja606` check, are left alone.

The definition of the method itself is in the shared test helper, which still needs its rename. Other test classes use it too: the table-structure tests, the installation-data tests, and the `Funkcje`/`Grupy` object tests. They all need the same mechanical update in the same step, or the test project will not compile. Once I rename the method, the compiler will catch any call site I miss, so the risk is low. I should still search for `.Z(` in the whole test project, including any helpers that call it indirectly.

There is one subtle point. The matching must stay exactly as it is: the same case sensitivity and the same order of results. Some assertions compare statements that differ in case, such as "update XWersjaDb" and "UPDATE XWersjaDB". Both currently count 2, so those two counts must stay 2. Tests that index `[1]` or use `.Last()` depend on the recorded order being kept. The rename should touch only the identifier and not the body.

No new test is needed. The existing suite, passing unchanged under the new name, pins the behaviour down. The counts, the `Single` checks, the empty checks, and the ordered `Select(...).ToArray()` comparison of the `create procedure` statements together fix both the substring semantics and the order. If I wanted more coverage, a small check on the helper showing that a fragment matches in the middle of a statement would document the contract the new name promises.